Copying settings from a source node that has none of the template's tag currently crashes: `entry` ends up null and is then dereferenced. Such a copy should instead do nothing, leaving the template's settings at their current values. Loading a file whose layout lacks an expected tag should not fail.

In `CopySettings`, the lookup `entry.Contents.FindLast(match => Tag == match.Tag)` picks the last child with the matching tag. When no child has that tag, it returns null. The attribute block and the content block below then use `entry` without checking it, so a template with attributes or contents fails on any node that lacks its tag. The comment above the lookup already admits this.

The smallest fix is to add `entry != null` to both the `Attributes.Count > 0` and the `Contents.Count > 0` conditions. Returning early is the other option, but code between the lookup and those blocks probably handles the value parsing. I would rather leave that path alone until I have checked whether it also needs a null guard. I also need to update the comment so it says nothing is copied.

A test should use a template with one setting, a parse callback and one attribute, run it against a node with a different tag, and check that the setting keeps its default value.